The web downloader in the login startup code treats every asynchronous download as a success. If the transfer fails, the caller gets back the path of a temporary file that is empty or partial and has no sign that anything went wrong. Temporary files are also left behind when the speed test throws, and the HTTP response used to check a URL is never closed. The wanted outcome is that a failed download is reported to the caller, nothing is leaked, and no stray temp files are left on failure.

Right now the download method starts an async WebClient download and then polls m_downloaded once a second. webClient_DownloadFileCompleted only sets that flag and never looks at AsyncCompletedEventArgs, so e.Error is dropped. The method then hands back tempFile whether or not the transfer worked, and whatever reads that file fails later, further from the real cause. I will record e.Error in a new m_error field inside the completion handler, before setting m_downloaded, so the polling loop cannot see the flag before the error is stored. After the loop I check m_error. If it is set I delete the temp file with Disk.SafeDelete and rethrow. I am rethrowing the original exception rather than returning null, because the callers probably expect a path or an exception and a null would only move the failure to somewhere else.

The speed test declares tempFile inside the try block, so the catch block cannot reach it and a failed test leaves the file behind. I will move the Path.GetTempFileName call above the try and call SafeDelete in the catch. I still need to check how the success path cleans up its file. The URL check reads the status code from the HttpWebResponse but never closes the response, which keeps the connection held. I will close it as soon as the code is read. The GetResponse path that throws on an error status probably needs a look as well.

A test should force a download to fail, for example against a missing resource. It should confirm that the original exception reaches the caller and that the temp file no longer exists. A second case should confirm that a successful download still returns a readable file.